Pages across the web application create the EasyAccess.biz business component through the page's `Server` object. The project resources page is one of them: every dropdown it fills (agents, booking types, roles, assets) does this. Creation of the component should no longer depend on the ASP-era server helper or on per-page ASP compatibility settings. It should be created the same plain way in every page that uses it. The pages must behave exactly as before: same lists, same blank first entry, same deletes and criteria checks.

In this page each dropdown is filled lazily when its `Items.Count` is below 1. That covers `ppAgentList`, `scAgentList`, `ppBookingType`, `ppRole`, `aAsset`, `scBookingType` and `scRole`. Each one first gets a blank entry, then gets its own local `oBiz` from `Server.CreateObject("EasyAccess.biz")`. `EAGet` is then called with a table, a column, a where clause, the 9999 row limit and an order. The session's `LoginType`, `LoginID` and `SessionID` are passed in as well. The recordset is walked from `MoveFirst` when it is not at EOF. The component is only ever used late-bound by ProgID, and nothing here relies on anything `Server` adds beyond creating the object.

The problem is the creation path itself. `Server.CreateObject` goes through `HttpServerUtility`. In ASP.NET that helper probably treats apartment-threaded COM components specially and may refuse them unless the page opts into ASP compatibility. It also ties object creation to having a live page context. I want the component created by plain late-bound ProgID activation, the way any VB code would do it. The returned object is still an `Object`, so every later late-bound call (`EAGet`, `EADelete`, `CheckCriteria`, `getGroupNameList`, `deleteAgent`) keeps working unchanged.

I am choosing `CreateObject` over two other options. The first is adding a COM interop reference and constructing a typed class. That would mean a generated interop assembly and retyping every `oBiz`, `objBiz`, `Obj2` and `TmpBiz` variable, a much larger change. The second is marking each page `AspCompat`. That changes request threading for whole pages just to keep the old helper. Swapping only the creation call leaves every argument list, every recordset loop and every `oBiz = Nothing` release as it is. In this page `Dim oBiz` has no explicit type, and the inferred type stays `Object` after the swap.

The same call appears in many other pages: the management admin console, asset associations, the change work log delete, SLA statistics, requisition search, the asset page's site, organization, department and contact lists, the categorization cascade of version, platform and database, agent delete, problem, known-error status reasons, and change group lists. All of them should move together so no page keeps the old dependency. A project-wide search for `Server.CreateObject` still needs doing, in case pages I have not touched use it too. One edge case: if the ProgID is not registered, the exception type and message may differ from what the server helper raised. Any handler that catches a specific exception type around these calls still needs a look.

A test should load this page fresh and confirm each dropdown still begins with its blank entry at index 0. It should also confirm that the agent, booking type, role and asset lists hold the same rows as before. A page with the lists already populated must not query again. In other pages it is worth checking that a change work log delete still calls `EADelete`, and that invalid search criteria still produce the error message. A final check should confirm that creation fails clearly when the component is missing.